The settings text for the D3D9 section decides which numeric options to leave out by comparing each value against a hard-coded number such as 0, -1, 3, 4096 or 100. The same default values are kept elsewhere as the values a game's settings take on a reset. Nothing ties the two together, so changing one default means finding and editing a literal by hand. If a literal is missed, a default setting starts being written to the config for every game. The numeric skip tests should follow the reset defaults automatically. The flags can keep their current tests.

Right now the D3D9 string builder walks through each field of the selected game's d3d9 prefs and appends a line only when the value differs from its default. It tests the numbers against literals. maxFrameLatency, maxFrameRate, customDeviceId, customVendorId and numBackBuffers are compared with 0. presentInterval, samplerAnisotropy and forceSwapchainMSAA are compared with -1. shaderModel and floatEmulation are compared with 3, maxAvailableMemory with 4096, textureMemory with 100, and samplerLodBias with (decimal)0.0. The reset defaults live in the default_* constants, and some d3d9 ones such as default_d3d9_forceSwapchainMSAA already exist. The doc comment on those constants admits that the literals in prepare_d3d11_string have to be kept in step by hand.

That duplication is the cause. Each default lives in two places, and a change to one silently breaks the other. I want each numeric test to compare against its default_d3d9_* constant, so there is a single source for the default. Any constant that does not exist yet has to be added with exactly the value of the literal it replaces. That way the output for every existing game stays the same. I'll also point the prefs field initializers at the same constants, as is already done for forceSwapchainMSAA and is being done for floatEmulation. Then a reset, a fresh object and the skip test all agree.

I'm leaving the booleans alone. Their default is readable straight from the condition, "== true" meaning off by default and "== false" meaning on by default. Wrapping them in constants adds noise for little gain. The doc comment on the constants has to say this plainly: numbers are compared with the constants, but a changed flag default still needs its condition edited. The comment at the top of this method gets the same wording. The dxgi and d3d11 builders have the same literals and should get the same treatment in the same pass, so the three sections behave alike.

Types need care. samplerLodBias is a decimal, and its comment relies on the test being an exact decimal comparison, so that -0.0001 is written and ToString keeps the stored scale with a point ("-0.50"). The constant must therefore be a decimal, not a double. If it were a double, the comparison would either fail to compile or change in meaning. forceSwapchainMSAA is declared decimal in prefs, so its constant must match. The same goes for the other numeric fields that may be decimals rather than ints; I'll check each field's type before declaring its constant. floatEmulation stays a combo box index, and the number written remains the item position. presentInterval, samplerAnisotropy and forceSwapchainMSAA keep -1 as "no override", so 0 is still written for them. I'll trim the now-stale wording about "the cast" in the lod bias comment.

The method still indexes prefs with games_checkedListBox.SelectedIndex, so it still needs a selected game. I'm not touching that. The other callers and the reset code still need a look, to confirm they use the constants and not their own copies of the numbers.

A test should build a prefs entry from a fresh object or a reset and check that the numeric part of the D3D9 text is empty. It should then move each numeric field one step off its constant and check that exactly one line appears with the expected text. samplerLodBias at -0.50 should come out as "-0.50" under a culture that uses a comma. presentInterval at 0 should be written. Ideally the test also shows that changing a constant's value moves the skip point without any other edit.